The IL hook accessors build their GetMethod type lists with `typeof(ReLogic.Utilities.Vector2D)` and similar names that are not rooted in the global namespace. Inside a namespace such as `IL.HookEvents.Terraria`, C# resolves the leading segment by walking outward through the enclosing namespaces. If any enclosing or imported scope contains something named `ReLogic` or `Microsoft`, the lookup can bind to the wrong symbol or fail to compile. Every parameter type in these reflection lookups should be written so that it always resolves to the intended external type, no matter what names sit nearby.

Today the add and remove accessors of the `InvoketemplePather` event pass a type array to `GetMethod`. One entry is already fully qualified, namely `global::HookEvents.Terraria.WorldGen.templePatherEventArgs.OriginalMethodDelegate`. The Vector2D entry is the odd one out, written as bare `ReLogic.Utilities.Vector2D`. The code sits in `namespace IL.HookEvents.Terraria`, so the compiler resolves `ReLogic` by searching `IL.HookEvents.Terraria`, then `IL.HookEvents`, then `IL`, and only after that the global namespace and usings. A nested namespace or type named `ReLogic` anywhere along that chain would capture the name. The same risk applies to `Microsoft.Xna.Framework.Vector2`, `Rectangle` and `Color` in the NPC, Wiring and Item accessors.

The fix is to prefix these external type names with `global::`, matching what the surrounding code already does for `HookEvents` and `Terraria` types. Adding a using alias is the other option, but it would add per-file state. The `global::` prefix is local and matches the existing style. Primitive and BCL names such as `typeof(int)`, `typeof(object)`, `typeof(Single)`, `AsyncCallback` and the `On.` hook delegate generics are left as they are here. The `On.` prefix probably carries the same theoretical exposure, but that is a separate question I am not touching now.

Add and remove must stay in lockstep. The comments stress that if the type lists drift, `Unmodify` misses the registration and the manipulator stays attached. So each pair gets the identical change, including `BeginInvoke` with its four-type list. The other generated files likely need the same treatment, so I should sweep for unqualified `typeof(ReLogic.` and `typeof(Microsoft.` in these accessors. A useful test subscribes and unsubscribes each event and asserts that `GetMethod` returns non-null. A compile check with a dummy `ReLogic` or `Microsoft` namespace nested under `IL` would pin down that the qualification holds.